Several headless UI tests for the scan and Wi-Fi flows wait with fixed sleeps (Task.Delay(500), Thread.Sleep(1000)) and assume the work they follow has finished by then. The cleanup that deletes the module's saved access points, the check that a denied location permission starts no scan, and the scenarios that cancel or back out of a module connection all depend on timing. On a slow machine they fail. On a fast one they waste time or pass without checking anything. Each of these tests should wait for the actual event it depends on, fail clearly if that event never comes, and stay reliable under load.

Today the test cleanup for the "VVM_7C3" module calls WiFi.DisconnectControlPoint and WiFi.DeleteAllAccessPoint and then awaits Task.Delay(500) before disconnecting the BLE link. If the delete write has not reached the module by then, the disconnect can cut it off and the next test sees stale access points. The app already publishes BLE_CHARACTERISTIC_WRITE with a BLECharacteristicData that carries the UUID, so I can subscribe before issuing the two writes and complete a TaskCompletionSource once the write for WiFiServiceCharacteristic.DeleteSavedAP comes through. The delete is the second write, so seeing it means both have been taken. I compare the UUID case-insensitively because casing may differ between where the UUID is formatted and the constant. Then I assert the wait returned within AppHost.Timeout, and unsubscribe.

The permission-denied test pulls to refresh, checks the popup, and sleeps for a second before asserting there are no modules. That sleep is meant to give a wrongly started scan time to show up. It is a weak check, and proving something did not happen needs a bounded point in time. My bound is the refresh ending. A scan would have started before IsPullToRefreshing went false, so I record every BLE_STATE_CHANGED value from the moment before the pull until the refresh ends, then assert "SCANNING" is not among them. The list is filled from the messaging callback, which may run on another thread, so I lock it on both the write and the read.

The cancel and back scenarios are the harder ones. After pressing Cancel, or tapping Back on SelectCalistoModuleWiFiPage, the app tears down the GATT connection. The test slept a second after that, and in one place first polled !Ble.IsModuleConnected. The problem is that IsModuleConnected, and even a DISCONNECTED state, can appear before the app has finished closing GATT. The simulated link reports its own DISCONNECTED, which may come first, on a thread named "Gatt <address>". Choosing the module again while the app is still closing the old connection is exactly the race that makes the next Choose flaky. So I'm adding a shared helper, UntilDisconnectFinished, next to the other test helpers. It subscribes first, runs the action, and waits for a DISCONNECTED that arrives on a thread whose name does not start with "Gatt ". It unsubscribes in a finally block so a failed assertion doesn't leave a stray subscriber. Subscribing before the action matters, because the event could otherwise fire before the wait begins.

This helper changes the order in the 7C3 back scenario. The Back tap itself becomes the action, and the check that the ScanPage is showing moves after it. The explicit IsModuleConnected poll goes away because the helper covers it. I keep Assert.False(Ble.IsModuleConnected) after the cancel path as a sanity check.

A related Wi-Fi test in another file gets the same kind of fix. It used to read access points, sleep, and assert nothing was reported. Now it saves one at index 1 and waits until a response arrives. Because the module reports in index order, that one response proves nothing at index 0 was left. It deletes that access point afterwards.

The tests should pin down that each wait is tied to a real signal: the delete write, the end of the refresh, and the app-side disconnect. A missing signal should fail with a named assertion within AppHost.Timeout rather than hang, and no fixed sleeps should remain in these paths.